Reading through a client cache with read-through options does not behave like reading the server cache directly. When a caller asks the front (client) cache for a key with a read mode and a provider name, the cache behind it should load from that provider. A forced read should also go to the data source even if the client cache already holds a copy. Today the caller's mode and provider do not reliably reach the cache behind, and a held local copy can mask a forced read. This should work for both the key-level and the full-data client cache.

Today the client cache's Get hands the caller's read-through options straight into `_clientCache.GetGroup` as a parameter. On a miss, the local cache calls `ResyncCacheItem` only when the mode is exactly `ReadMode.ReadThru`, so `ReadThruForced` never triggers a resync while a local copy exists. When a resync does happen, the client cache's own read-through provider asks the cache behind for the value. Nothing carries the caller's provider name or mode to that provider, so it probably falls back to whatever mode it was built with and the default provider. Its `_readMode` is also a plain instance field shared by every caller, which is fragile once two threads read with different modes.

My plan is to put the options into the operation context under `OperationContextFieldName.ReadthruOptions` instead of passing them as a parameter. The data-source manager already receives that context. Just before `reader.ReadThru`, it can check whether the provider is one the cache ships itself (`ICustomReadThru`) and copy the mode and provider name onto it, with `ReadMode.None` when no options are present. `ICustomReadThru` gains `ReadMode` and `ProviderName` for this. A user's provider never sees these properties. I prefer this to adding new parameters to `ReadThru`, because that is a user-facing provider contract.

Setting properties on a shared provider object just before a call is only correct if the value stays with the thread that makes the load. So I will make the client provider's `_readMode` a `[ThreadStatic]` static. Whatever the manager sets on the calling thread is then the mode used by the load that immediately follows on that same thread. I still need to check that the provider name is handled the same way on the client side. In the local cache, the read-through condition must also accept `ReadThruForced`, so a forced read goes to the cache behind even when a copy is held.

For the test I need a server cache that really has a read-through provider. I will add a `catalogBehind` cache config with a `Catalog` provider built on `ReadThru.CatalogSource` with a `prefix` of `db/`. I will also add a full-data client cache config, `catalogBehind_clientcache`, that points at it. The existing `frontClientCache` serves as the key-level case. `OpenFront` needs a cache-name parameter so it can open either front over `catalogBehind`. One thing to check is that these configs are only written when the file lacks `ClientCacheName`. A config file left over with just the front cache would skip them, though the fixture probably writes a fresh directory.

The test starts `catalogBehind` itself and stops it in a finally block. For each of the two client caches, it reads under `ReadThru` and `ReadThruForced`, once with the provider named `Catalog` and once with null for the default. Each read uses a distinct key so no earlier copy interferes. The expected value is the prefix, the cache name and the key, which is probably how `CatalogSource` composes its answer.

The test then inserts a stale value through a plain connection to the server. A normal Get through the front must return "stale". A `ReadThruForced` Get with no provider named must return the provider's value instead. Together these show that a held copy does not block a forced read, and that a normal read is not forced by accident.